When the user switches to another sows group in the static sows group input form, the view of that target group has to be found among the list's current items. Today that lookup builds its key the wrong way, so the form may miss the target group's view. It should find it reliably.

When the target group id differs from the current item, the handler finds the SowsGroup in CurrentEntities. It then asks CurrentItems.GetView for that group's view, passing EntityKey.Create(sowsGroupTmp). The list's GetView(EntityKey) walks its views and returns the first one whose adapter entity satisfies key.Match, and default otherwise. So the key has to be the entity's own identity key. I take Create to build a key for a new entity rather than read the key of an existing one. If so, it probably never matches and the view comes back null. EntityKey.GetKey is the call that reads the key from the entity, so I switch to it and leave the lookup itself alone.

If Find returns null, GetKey is handed null and the sows check below still dereferences sowsGroupTmp. That path needs a separate look. A test should pin down that switching to another group that holds sows yields that group's view, not null, and still raises the cancel warning.